Camera shake runs beside the camera's mode state machine instead of as one of its modes, so the mode in effect during a shake is unclear and there is no clean way back afterwards. Reset also needs to return to the camera's starting distance and angles.

Right now `Update` calls `AdjustCamera`, then `UpdateShake` every frame whatever the mode is, then `_fsm.Update`. Launching a shake only records `_OriginPos` and `_OriginRot` and sets `_LaunchShake`. The FSM never learns that a shake is running, so the current mode keeps running its logic under it. I want the launch to switch `_fsm` into `CameraMode.Shake`, and that state's end should return to the mode it left. The shake then has to stop being stepped from `Update`. If I keep that call and also drive the shake from the state, it runs twice per frame. The second camera class has the same launch and `Update` pair, so it needs the same two edits.

In `Start` I record `CurValue`, `XAngle` and `_YAngle` as the values Reset goes back to. I capture them before anything else moves the camera. I still need to check the Shake state's handling of the previous mode. A shake launched during another shake could record Shake itself as the mode to return to. Launch calls `_fsm` without the null check that `Update` has, so `_fsm` has to exist before any shake starts. Tests should pin three things: after a shake the mode is the one before it, the shake advances once per frame, and Reset restores the starting distance and angles after the user zooms or rotates.